The headless boot harness builds a bare game-data object whose character and weapon unlock lists start empty. The scene normally supplies these slots, with the first character and first weapon already owned, and a loaded save is merged into them. With empty lists the boot does not reflect real game state. The boot summary should also report how many characters and weapons are unlocked.

Right now the boot program creates a GameData object with a DataScript on it and wires up the progress bar and text. It never touches CharactersUnlocked or WeaponUnlocked, so both lists stay empty. In the real scene those lists are pre-sized with 39 slots, and only the first entry of each starts owned. Save loading probably merges saved flags into whatever slots already exist. With empty lists there is nothing for a save to merge into, so unlocks silently vanish in the harness. The fix is to fill both lists right after creating the DataScript, in a loop of 39 that adds true only at index 0. That matches the scene's default instead of inventing new defaults inside DataScript. I still need to check that 39 really matches the scene for both lists.

The final summary currently prints language, gold and save path. I will add counts of true entries in each list, using FindAll and Count, so a run shows whether a save's unlocks were applied. A test should pin two cases. With no save, both counts are 1. With a save that holds extra unlocks, the counts go above 1, and the list lengths stay at 39 rather than growing.